The Menu handle returned by Scenes.BuildMenu exposes fields that nothing uses: the language script and the two ad components. The menu scene should still be assembled in full, with language detection, the screen loader, mute and both ad components, but the handle should carry only what tests reach through it. That keeps the test scaffolding lean and easier to read.

BuildMenu creates a "menu" object with linguasistema and carregatela on it, a "mute" object with an Image, the mute script, its Button and a Host.Fill call, and an "ads" object with Ads and Adsunity. The Menu class keeps a field for each: Language, Screen, Mute, Ads and Banner. I believe only Screen and Mute are read by callers, so Language, Ads and Banner are dead weight. The components still have to be attached, because the scene should look like the real one and their startup logic presumably runs either way. I will keep the AddComponent calls and just stop storing the results.

Before deleting the fields I still need to search the test code for Menu.Language, menu.Ads and menu.Banner, since any remaining use would stop compiling. The same cleanup is happening in the Host helpers, where the name-plus-UnityAction Button overload is being folded into the script-plus-method version. I should check that no test still calls the old overload. Behaviour should not change, so the existing menu tests passing unchanged is the real check.